The door placement code no longer builds against the current tile-removal API. Its calls that clear walls and fences under a door's border use a named argument that probably no longer fits the removal method's signature. Doors and fence gates should still clear the wall or fence at every border position, and that removal should still be saved, without any change in behaviour.

Right now PlaceableDoor clears its cutout in three places. For a normal door it calls RemoveTileable on each border position with W set to 1, which is the wall layer. For a fence gate it removes the Fence tile on layer 0 and then takes away the rendered buildable tile if one exists. The third place forces Floor to 0 and removes the Fence tile at each border position. All three calls pass the save flag by name, as save: true. That named form probably no longer binds to a parameter in RemoveTileable's current signature. Other files in the same build switch from named to positional arguments in the same way, so the calls here have to follow.

I am passing true by position rather than trying a different parameter name, because position keeps working whatever the parameter is called. The risk is binding. I still need to check both RemoveTileable overloads, the one taking (position, bool) and the one taking (position, TileType, bool). In each, the bool I pass has to be the save parameter and must come right after the arguments I already supply. No other optional bool or overload should catch it first. If I have the order wrong, the build still succeeds but the removal quietly stops being saved. A test should place a door and a fence gate, then check three things: the border wall or fence tiles are gone, the gate's rendered tile is gone, and the removal survives a save and reload.